When the update client runs without a GUI (for example in automated tests or unattended setups), an update can hang or crash. A file that cannot be replaced still opens a blocking message box, and setting ignored patches throws when the server lists no plugins or run entries. Headless updates should finish without any dialog, leave files they cannot replace untouched, and not fail on empty server lists.

In `UpdateClient`, the ignored-patches loop walks `cUp.Plugin` and `cUp.Run` without checking for null, and the per-plugin loop over `cUp.Plugin[i].Run` does the same. The SOAP response probably leaves these arrays null when they are empty, so an ignore list throws. I move a null check into each `for` condition. That is the smallest fix and keeps the loop bodies as they are. When the client cannot replace a file, its catch block always calls `MessageBox.Show` with the retry/cancel prompt, even when `_bNoGui` is set, which blocks a headless run. Adding `!_bNoGui &&` before the call short-circuits the dialog, so a no-GUI client behaves as if it answered not to retry. Separately, the download writes through `File.OpenWrite`, which does not truncate, so a shorter new file would keep stale trailing bytes. `File.Create` fixes that.

For tests, the existing happy-path test gets `IgnoredPatches = { "Tools" }` so the ignore loops run against the fake server's data. A new test forces the failure: it turns on `_MakeCopyOfUpdatesFiles` and puts a plain file named with today's `yyMMdd` date where the backup folder should go, so the old file cannot be kept. It checks that `Check` still returns true, that `OnDebugInfo` reports nothing, and that `changed.txt` still reads "local". The date name could roll over at midnight, but that risk is small.